When a VAT register entry is imported and the "Transakcja" or "Waluta" column holds a value, the lookup can pick an inactive VAT transaction or an inactive currency. This happens whenever the value matches that record's name rather than its symbol. Only active records should ever be assigned, whether they are matched by symbol or by name. Otherwise imported entries quietly end up pointing at transactions or currencies that users have retired.

Right now the transaction lookup filters with x.Aktywna && symbol-match || name-match. The currency lookup in walutyManager uses the same shape. In C# && binds tighter than ||, so the condition reads as (active and symbol matches) or (name matches). The comment above each line even states that an inactive record is accepted when matched by name. That was never the intent. The activity check is meant to guard both ways of matching. The fix is to put the two comparisons in parentheses so Aktywna applies to the whole alternative. I could drop name matching or split it into two queries, but that would change which inputs are accepted. Symbol and name matching should stay, with just the active-only rule enforced. I'll also delete the two explanatory comments, because they would describe behaviour that no longer exists.

One edge case changes. If the only record whose name matches is inactive, the lookup now returns null and goes into whatever the code does when nothing is found, instead of silently assigning it. Case-insensitive, trimmed matching is unchanged. I should check whether other lookups in the importer share the same precedence mistake. A test should import an entry using the name of an inactive transaction or currency and assert that it is not assigned. The existing "wnt"/"euro" cases should still resolve to WNT and EUR.